Some code in the project reads messages and captions from the project's Resources and StringRes texts (for example FunctionDevelop, WindowPlume, Str3101 to Str3108). The smoke page in Smoke.14.xaml.cs also reads messages through V.I.Msg166 and V.I.Msg171. Nothing in the project defines any of these names, so those references cannot resolve. Each of these names should give a stable key that is distinct from the others, as the other name-keyed message forms in this file already do. Callers then build and behave predictably without the resource text itself.

This file already gathers the lookups the source calls into without their text being present. FQhwSjHNGB turns an id into a key: the same id always gives the same key, and different ids give different keys. The other names that call the same table forward to it. The name-keyed forms, LocalizationHelper and LanguageMessage in RALTERIX.Language, use the name itself as the key through nameof. Two groups of references are still unsatisfied. The first is RALTERIX.Properties.Resources and StringRes, the resx-backed classes. The second is the nested V.I message table that the smoke page uses. These members are named, not numbered, so routing them through FQhwSjHNGB would mean inventing ids. The name-as-key pattern fits exactly.

I will add static readonly string fields whose value is their own name. Resources gets FunctionDevelop, SmokeFlowAtFirstArea, SmokeFlowAtMaxHeight and WindowPlume. StringRes gets Str3101 through Str3108. V.I gets Msg166 and Msg171. Adding actual .resx files is not an option, because the text is not available to put in them. Keeping each name as its own key means keys cannot collide, and a missing message stays recognisable wherever it is shown. The header comment has to list these new name-keyed forms too.

A few things still need checking. There must be no generated Resources or StringRes designer class already in RALTERIX.Properties, and no existing V type in RALTERIX, or the build gets duplicate definitions. The callers probably read these as properties. Fields satisfy that at the source level, but I should confirm that no caller assigns to them or passes them by ref. The member list should cover every name that is referenced and nothing more, so the call sites need a search. A test should check two things. Each field equals its own member name, and all the values within a class are distinct. Beyond that, the project should build with no unresolved references to these names.